The PdfExtract test only checks a simple page list like "1,3". Nothing pins down what happens with messier page specs: a range that runs past the last page, pages listed out of order, and text that names no page. I want a test that fixes the expected behaviour for these cases so that later regressions are caught.

The existing test runs PdfExtract on the input with the spec "1,3" and checks that the output holds "page one" and "page three". That is only the easy path. The spec string is free text, so real users will send things like "3-9, x,1". I want the test to state the intended behaviour for that spec. A range beyond the document is clipped to the pages that exist. The output follows document order, not the order the spec lists pages in. A token like "x" that names no page is skipped instead of failing the task. Judging by the expected "page four", the input document probably has four pages.

I add a second run in the same test that reuses dir, input and output, so the second run overwrites the first result. It should assert AssertDone and the texts "page one", "page three" and "page four". I still need to check that the parser behind PdfExtract really does the clipping, sorting and skipping. If it does not, this test will expose that.